The button's mouse-down, mouse-enter and mouse-leave handlers pass bare integers (0, 2, 3) as the sound id to abmPlayButtonSound. Nobody can tell which sound each number means. The calls should name the sound event they play, and keep playing the same sounds as today.

At the moment, the mouse-down branch calls Module.abmPlayButtonSound with 0 after StartAnim(1) and Invalidate. OnMouseEnter passes 2 and OnMouseLeave passes 3. Each call sits right next to an animation index that is also a bare number, so the sound ids are easy to mix up with the animation states. A reader cannot tell from the call site which sound the native module will play. I want each call to name its event, using a Sounds enumeration cast to int: MouseDown, MouseOver and MouseOut.

An enum is better than a comment on each call, because the compiler checks the name and the meaning sits in one place. The cast to int keeps the native signature as it is. The key thing to check is that Sounds.MouseDown, MouseOver and MouseOut really have the values 0, 2 and 3. If not, the buttons would quietly play different sounds. A simple test should assert those underlying values.